Inserting or deleting a range with no explicit shift direction should act on whole rows or whole columns according to the range's shape. Callers need a named value for that choice in both the insert and delete direction enums. Separately, SpecialCellsValue.All (31) includes bit 8, which has no name, so callers cannot ask for that category on its own.

Insert defaults its shift parameter to InsertShiftDirection.Automatic. The InsertShiftDirection values I can see are ShiftDown = 0, ShiftToRight = 1 and EntireRow = 2, and the direction-less behaviour has no clearly named member of its own. When no explicit direction matches, the switch's default branch inserts entire rows if _column == -1, entire columns if _row == -1, and otherwise does nothing. I am adding Default = -1 to both InsertShiftDirection and DeleteShiftDirection, each with the same summary. A negative value leaves every existing integer value unchanged, so stored or cast values keep their meaning. It also falls through to the switch's default branch without needing a new case. Insert's default argument and its comment switch to Default. Delete's default argument probably needs the same change, and I still need to check that.

In SpecialCellsValue, the comment on All admits that bit 8 has no name. I am adding Unknown = 8, so All is the union of five named flags. Tests should cover three things. A parameterless Insert on a whole-row range should insert rows, on a whole-column range it should insert columns, and on an ordinary block it should leave the sheet unchanged. The value of Default should be -1. Numbers | TextValues | Logical | Unknown | Errors should equal All.